The literal 96 DPI value is hard-coded wherever we create WPF bitmaps, for example the empty overlay fallback in the part image data provider. The standard WPF resolution should come from one shared definition, so every bitmap uses the same value and it is maintained in one place.

In the part image data provider, the overlay falls back to a fresh `WriteableBitmap` when the contour cannot produce one. That fallback is an empty transparent Bgra32 bitmap sized to `viewModel.Image.PixelWidth` by `PixelHeight`, and its DPI is the bare literal 96 on both axes. The same literal (sometimes written 96.0) is repeated across the trigger controls, the pattern matching wizard, `OType_Image`, `DrawingToBitmapTool` and the render extension. Nothing ties these together, so the "device-independent units equal pixels" assumption lives only in comments. I will use the shared `Constants.CcsGeneral.WpfResolution` from `NativeInterface.Extensions.Contracts` and import that namespace here.

I prefer one shared constant over a private const in each class, because several assemblies need the same value. The value stays 96, so pixel dimensions and rendering do not change. The constant's type should still be checked: `WriteableBitmap` takes doubles, and an int or double constant both convert without trouble. A test could check that the fallback overlay's DpiX and DpiY equal the constant and that its pixel size matches the part image.